Opening a block of tiles on the map has two problems. If a tile that is already open gets added again, it is duplicated in the placeable, unused and walkable lists. The locked-block extendability check also wraps across row ends, so a block at the start of one row counts the last block of the previous row as its neighbour. Re-adding a tile should leave its state untouched, and neighbour checks should respect row edges.

Right now AddPlaceableTileIndex appends nTileIndex to m_PlaceableTiles, m_UnUsedTiles and m_WalkableTiles unconditionally. The existing comment already admits that adding the same block twice duplicates entries. Worse, a tile that already sits in m_UsedTiles would be pushed back into m_UnUsedTiles and count as both used and free. So I'll add it to m_PlaceableTiles only if it isn't there yet. If the tile is already in m_UsedTiles or m_UnUsedTiles, I'll return before touching the unused and walkable lists, and before whatever path handling the rest of the method does. That keeps its existing used, walkable and path state. I prefer this to deduplicating each list separately, which could still move a used tile into the unused list. Whatever the method does after those appends probably also must not run twice for one tile, and the early return covers that too.

In the extendability check, the left test only guards against going below zero, and the right test only guards against going past MAXROW*MAXROW. Neither stops at a row boundary, which is why block 6 counts block 5 as its left neighbour. The fix is to require iBlockIdx % MAXROW != 0 for the left neighbour and (iBlockIdx+1) % MAXROW != 0 for the right. These modulo checks also cover the old zero and upper bounds. Tests should check that adding a tile twice keeps all list counts the same. They should also check that re-adding a used tile leaves it out of the unused list. Finally, they should confirm that the first block of a row is not extendable just because the last block of the previous row is open, and the reverse.